On the trade ticket v2 markets-selected screen, the bid/ask prices spotlight never highlights the bid and offer values, even when a bid/ask spotlight record exists. The main tour should run as it does today, and the bid/ask tour should follow it, so users are shown where prices appear.

When a record for SpotlightStep.TradeTicketV2BidAskPrices is found, the code makes one StartSpotlight call for the current spotlightScreen. That call passes the selected segment header cell plus the BidTextLayer and OfferTextLayer of TradeTicketV2WatchListMarketSelectedMainTableCell. The existing comment admits the markets-selected case reads only the first view, so the bid and offer layers are ignored and the bid/ask tour never runs.

I plan to split this into two calls. The first starts the main screen's spotlight on selectedSegmentHeaderViewCell alone, which keeps current behavior. The second starts SpotlightScreen.TradeTicketV2BidAskPrices with the two text layers, so a handler that reads them actually gets them. I prefer this to teaching the markets-selected case to read extra arguments, because that would mix two tours in one handler. Two things still need a look: whether StartSpotlight queues the second tour behind the first rather than stacking or replacing it, and whether the layers exist at that point. A test should check that both screens are started, in order, and only when the record is non-null.